Looking up the online devices, either all of them or those of one device type, fails when the shared channel list also holds ordinary channels that are not devices. The lookup should return only the online devices that match the requested type, and never break because other channels are present.

Today the lookup walks ListAllChl. It keeps entries that are online, and for a specific type only those whose DevType equals devType. It then casts every match to Common.Device. That works only while every online entry really is a device. Once plain channels sit in the same list, an online channel that is not a Device reaches the cast and throws, and the caller gets no device list at all. The DevType.type.All branch hits this first, because nothing narrows it beyond IsOnline.

I could use an "as" cast and skip the nulls, or switch to a separate device map; the other code keeps one, probably _dicDev. The smallest fix keeps the query on ListAllChl and narrows it with OfType<Common.Device>() before the IsOnline and DevType filters. Both branches need it. The ToList snapshot and the cast stay as they are. A test should mix online and offline devices with online plain channels, then check both All and one specific type: there must be no exception, and only online devices of the matching type come back.